The settings-loading code is cluttered with casts that convert values to the type they already have. Examples are `(int)0`, `(int)nRet` where nRet is already an int, `(float)fRet` on a float, and `(string)` around `PlayerPrefs.GetString`. The same noise appears in the percent, money and level-progress helpers elsewhere. These casts are a hazard. They hide which conversions actually matter, they trigger analyzer warnings, and they make readers wonder whether a truncation is meant. I want these redundant casts cleaned out so that behaviour stays exactly the same.

In the settings class, every value read from PlayerPrefs is already its target type. `PlayerPrefs.GetInt` returns an int, `GetString` returns a string, and the `out` parameters `nRet` and `fRet` are declared int and float. Wrapping them in `(int)`, `(float)` or `(string)` does nothing. The same is true of the `(int)0` initializer for `failTutorialCount`. In the bool lookup, `Ret` is also an int, so the cast before the nonzero-to-1 normalisation is redundant. That normalisation stays as it is.

The point is purely readability. I keep every assignment, every `FindSetting*` call and every comment. That includes the note that `fVolume_UI` has no key of its own and always follows the effect volume. Only the identity casts go.

Beyond this class, I apply the same rule carefully. A cast may only go when the implicit promotion gives an identical result. Dividing a float numerator by `list.Count`, or by `(num3 - totalExpByLevel)`, still promotes the int to float. Passing an int precision to `Math.Pow` widens it to double either way. In the money text helper, passing `nItemCount` where a long is expected still widens it implicitly, so `GetMoneyText` still receives the same value. The outer `(int)` in the hot-time multiplier does real truncation, so it stays. The inner `(float)` can go because `/ 100.0f` already forces float division. Anywhere that an int/int division would change meaning, I leave the cast alone. The remaining files need the same check rather than a blanket search-and-replace.

Tests should pin down that nothing changes:
- Stored settings load with the same values.
- A nonzero bool setting still reads as true.
- `GetPercentString` gives the same strings for several precisions, including 0.
- The level-progress fraction stays clamped to 0–1.
- The Gold and EXP hot-time labels still show a truncated integer multiplier.